When a section's Format handler calls AddBookmark, the bookmark should land in the rendered document and show up in the viewer's table of contents, in report order. It should appear once for each time the section prints. An empty label should be ignored. Today this path has no test, so nothing guards against bookmarks being lost between the engine and the viewer.

Bookmarks are expected to travel from Section.AddBookmark, called inside a Format handler, into the page items of rpt.Document. From there the viewer builds its TableOfContents tree. The existing tests cover text and section content but not this path. Whether AddBookmark is reset on each print, and whether the viewer reads bookmark items from the pages, still needs a look in the engine and viewer code. The risks I see are duplicates carried over between detail prints, a label going missing, and blank labels producing empty tree nodes.

I'll add a banded test over Products(4) that bookmarks every detail row by name and also adds an empty label on P1. It asserts the exact sequence "Product P0" through "Product P3" twice. First it checks PageItemKind.Bookmark items across all pages. Then it assigns the document to a Viewer and checks the top-level TableOfContents nodes. The viewer is disposed with using. Asserting exact equality pins down the order, the lack of duplicates, and that the empty label is dropped.